The wireless control layer fails in ways that are hard to diagnose. If the NDIS driver cannot be opened, initialization appears to succeed with an invalid handle, and the failure only shows up later. Setting options such as RTS threshold, power mode or authentication mode sends the driver a truncated request with a device name that has no terminator. Switching the current device also empties the known device list. Opening the driver should report the system error right away, set requests should reach the driver complete, and switching adapters should keep the device list.

Today `Init` takes the `WiFiLock`, refuses to run if `DriverHandle` is already non-zero, and then stores whatever `CreateFile` returns straight into `DriverHandle`. When the open fails, that value is `INVALID_HANDLE_VALUE`. It is non-zero, so the class treats it as a live connection. Every later `DeviceIoControl` then fails with a confusing error, and a second `Init` call throws "already initialized". I want to keep the result in a local, compare it against `new IntPtr(INVALID_HANDLE_VALUE)`, and throw an `IOException` built from `GetLastErrorMessage()` with the same "WiFiMan: " prefix the property setters use. `DriverHandle` is assigned only on success, so a failed open leaves it at zero and a retry is still possible.

The setters for RTS threshold, fragmentation threshold, power mode, network type, TX power level, infrastructure mode and authentication mode all fill an `NDISUIO_SET_OID` record and pass an input length of 8. The record holds the OID, a device-name pointer and a data word, so 8 bytes is probably too short for the driver to see all of it. The length should come from `sizeof(NDISUIO_SET_OID)` instead. That is already legal inside these unsafe blocks, and it stays correct on any pointer size. Each setter, and the scan and disassociate paths as well, also pins `CurrentDevice.Name.ToCharArray()`. A .NET string's char array carries no trailing null, so the driver reads past the name. Appending `'\0'` before converting fixes this without changing how the array is pinned. The TX power setter passes `IntPtr.Zero` as its output buffer, and that stays as it is. I am not touching the size arguments of the scan and disassociate calls here.

The `CurrentDevice` setter calls `Close()` and then `Init()` when a device is already selected. `Close()` resets `devices` to an empty array, so the enumerated list is gone after every switch. I will capture `devices` before `Close()` and put it back after `Init()`. The alternative is to stop `Close()` from clearing the list, but a real shutdown should still clear it. I will also move the `tempString` computation ahead of the reset. It appears unused, but as a result a null `value` fails on `value.Name` before the open handle is torn down, rather than after.

`Close()` currently changes `DriverHandle`, `current` and `devices` with no lock, while `Init` and the setters hold `WiFiLock`. I want the whole body of `Close()` inside `lock (WiFiLock)`. Monitor locks in C# are reentrant, so nesting is fine if `CurrentDevice`'s setter is itself called under the lock. Still, I should check that no caller ends up taking the lock from another thread in a way that could deadlock.

The sibling wireless wrapper has the same patterns: the unchecked `CreateFile`, the 8-byte input, and the unterminated names. It should get the same fixes so the two stay consistent. Nothing else in this file needs a signature change.

Tests need a way to make the open fail. When it fails, `Init` should throw `IOException` with the "WiFiMan: " prefix, and `DriverHandle` should remain `IntPtr.Zero` so a second `Init` does not report "already initialized". Switching `CurrentDevice` while one is set should leave the `devices` array intact. A plain `Close()` should still empty it. The buffer length and terminator are probably only checkable against the real driver, or through a seam around `DeviceIoControl`.